In the dress-up screen, nothing checks that turning and zooming the bride by finger works end to end. Today the tests either fire game signals directly or bypass gestures, so a break between FingerGestures' recognition and the game's signals goes unnoticed. I want a test that plays real drag and pinch gestures on screen. It should show that they turn and zoom the bride while fingers are enabled, and do nothing once GameMainController turns them off.

Other tests drive gestures by dispatching signals themselves. The Spa stroke helper, for example, takes DragGestureSignal from the container and dispatches hand-built DragGesture values. That skips the one part most likely to break, which is the handoff from FingerGestures to the game's signals. In the test scene, the FingerGestures object has nothing on it that turns recognised gestures into TapGestureSignal, DragGestureSignal, PinchGestureSignal or DownEventSignal. I am adding a GameGestureListener that forwards them. FirstScene attaches it to the FingerGestures child. Spa's stroke moves over to FingerGestures.PlayDrag so every test goes down the same path.

For the dress test I write two small helpers. Turn plays a drag of dx pixels through the Started, Updated and Ended phases, with a frame between each. Zoom plays a pinch with delta through the Started and Updated phases, ends it with 0, and then waits 30 frames, probably so the camera can settle. The test opens the Girl dress-up and records the bride's y angle and the camera position. After Turn(-100) and Zoom(500) it expects the angle to be 30 degrees more, modulo 360, checked to one decimal, and the camera to have moved. That 30 degrees is an assumption about the turn rate that I still need to check against CCCharacterControl.

Then it calls SetFingerEnable(false) and replays a turn and a reverse zoom. The angle must stay as it was to one decimal, and the camera exactly as it was. This pins down that disabling fingers really stops the gestures, rather than the effect just happening to be small.